The SMS verification step accepts unlimited wrong codes. After a handful of wrong entries the pending code should stop working, even if the right code follows, and the password-reset flow should not continue. Requesting a new code should restore the normal flow.

Today both SMS verification actions, the signup one and ValidSmsPassword, compare `SessionManager.TempAuthCode` with the submitted code. On a mismatch they throw "کد وارد شده صحیح نمیباشد" and nothing else happens, so the same code can be tried again and again. I'll keep a per-session count of wrong tries beside TempAuthCode and reset it to zero wherever a new code is generated, which covers both send paths. Once the count reaches five, I drop TempAuthCode and TempMobile. Clearing the mobile too means ChangePassword probably fails on its missing-mobile check rather than trusting a half-finished reset. I keep the same error text so the client sees no change in behaviour. After the code is dropped, a null code never matches, so later tries keep failing until a fresh code is requested.

The test should request a reset and then send five wrong codes. It has to pick a wrong value that cannot equal the real code. Next, the real code should fail with the same message, and ChangePassword should return the missing-mobile error. Finally, a new ForgetPass should bring back the normal flow.